The voucher list report has three problems. Its grid lets users type into report cells even though the report is meant to be read-only. After the grid is sorted, opening a transaction can open the wrong voucher, because the row under the cursor no longer matches the underlying record. The Ctrl+Alt+S shortcut for setting the transaction filter can also fail when the filter button is not present. The report cells should be read-only, except for DraftMode, which keeps its current editing behaviour. The selected row should always open its own voucher, and the shortcut should do nothing harmlessly when there is no filter button.

Right now the grid setup turns on AllowEditing for the whole grid, then walks every column and sets AllowEditing to true on each one except DraftMode. The intent is clearly a read-only report, with DraftMode as the one column that may be toggled. So the loop should set false instead, and its comment should say read-only. DraftMode still inherits the grid-wide setting, which stays true, so it remains editable. I am leaving AllowDelete false and the AutoSizeCols call as they are.

The open-transaction handler takes fdgRpt.Row - 1 and uses it to index dsVoucherList.Tables[0].Rows. That only works when there is exactly one fixed row and the grid order matches the table order. Once the user sorts a column, the grid rows are reordered but the DataTable rows are not, so the handler opens a different voucher from the one the user sees. I could map the grid row back through a data-source index, but reading TranAlias, FKSeriesID and PKVoucherID straight from the grid cells with fdgRpt.Cols["name"][fdgRpt.Row] is simpler. It is always consistent with what is on screen, and it no longer assumes how many fixed rows there are. This does mean those three columns must exist in the grid, possibly hidden. That probably holds if the grid is bound to the dataset, but it still needs a look. The existing guard, which requires Row to be above Rows.Fixed - 1 and the dataset to have rows, still runs before any of this.

In the key handler I am adding a null check on btnFilterTransaction to the Ctrl+Alt+S branch, so the shortcut does nothing instead of throwing when the button is absent. A test should sort the grid descending, select a row, and confirm that the PKVoucherID passed in is the one shown in that row. It should also confirm that non-DraftMode cells reject edits.